When code editor 2 is enabled, double-clicking a shader should open one tab that holds both its vertex and fragment sources, as a script's tab does. Today it goes down the old path of separate vertex and fragment tabs. A test from outside the text-editor test class needs to install the bookmark module the same way that class already does.

In the text-editor test class, InstallBookmarkManager builds a ScriptEditor2.BookmarkManager. It initialises the manager with a ModulePackage wrapping a WindowInterface over the desk's manager, which mirrors how the resource editor manager installs it when ScriptEditor2 creates it. The method is private, so only this class can use it. The asset browser tests are being split into a shared ShaderBrowser harness. A new code-editor-2 shader case will probably need the bookmark module in place before the editor 2 tab opens, and copying the setup there would let the two copies drift apart.

The smallest fix is to make the method internal so that test assembly can reuse it. Making it public or moving it into a shared helper would widen the change with no gain. Its body stays the same. Any test that calls it still has to clean up the module itself. That test should check that the shader opens as a single editor 2 tab that shows both files, and that nothing fails because AddShaderTabs now returns null entries.